The hydrogen viscosity calculation gives wrong values. Its temperature-dependent correction sum multiplies every coefficient by the inverse reduced temperature (Ti to the power −1) when each term should use its own index as the power. The same mistake sits in the viscosity routine and in both of its derivatives, with respect to temperature and to density. Viscosity and its sensitivities therefore drift off the intended correlation. All three need to be correct and consistent with one another.

In Visc, visc_T and visc_rho, Htd is built by looping i from 0 to 6 and adding b_visc[i] * Math.Pow(Ti, -1). The exponent is the literal −1, so the loop collapses to Ti^-1 times the sum of the coefficients. The comment even describes that as intended. The correlation has a separate power per term, Ti^-i, so the exponent has to be −i. With −1 the i=0 constant term is wrongly scaled too.

In visc_T, Htd_T is the derivative of Htd with respect to T. The code computes it per term as −Ti^-2/30.41, which is the derivative of Ti^-1. It implies Ti = T/30.41, although that definition still needs a look. With Ti^-i the per-term derivative is −i·Ti^(−i−1)/30.41. The i=0 term then drops out naturally because it is multiplied by i. I'll keep the existing `Htd_T -=` form and just add the factor i and fix the exponent.

I could hoist Htd into a shared helper, but the three copies are what drifted together. A minimal fix keeps each routine's structure and updates all three identically. I'll rewrite the comments so they describe Ti^-i instead of defending the old form.

Tests should pin several things. Visc should match a reference hydrogen viscosity at a few (T, ρ) points. visc_T should agree with a central finite difference of Visc in T, and visc_rho with one in ρ. Since Ti^-i for i=0 is 1, Htd should equal b_visc[0] plus the higher-order terms.